The pet tests have drifted away from the current UI. Several steps still click the whole pet detail message or the bag item's clone object. The bag's Select, Use and Detail actions now live on their own buttons, and the dungeon control panel no longer shows the skill panel on its own after entering. These tests need to press the real buttons that a player would press. A test for a pet that cannot be taken out should prove that pressing the button does nothing, not only read a flag. Otherwise the suite stops guarding the pet flows.

Right now the pet tests drive the game through `Play.Do` with paths that reflect an older layout. Several calls target the whole `MessageCanvas/PetDetailMessage` object: the ones for `PetDetail.GetPet`, `PetDetail.NameChangeButtonSelect` and `PetDetail.PetRelease`. Bag interactions go through `MenuBase/ItemCanvas/ItemPanel_001/ItemBag(Clone)` for both selecting and using or opening details. The dungeon tests already address items through `ItemItemButton_000` and put the trash and throw buttons under `MenuBase/InformationPanel/ItemBagInformation/`. So the bag's action buttons have moved into that information panel, and the old clone path probably no longer carries them.

For the pet detail popup, clicking the parent message is too loose. The driver probably resolves the path to a specific object and checks the button on it. Naming the exact child, `ExecuteButton`, `NameChangeButton` or `ReleaseButton`, makes each step press what a player presses. It also lets the driver notice when that specific button is disabled. The colour change step still targets the parent. I'll leave it as it is for now, but it deserves a look later so the file stays consistent.

Entering the forest also needs one more step. The dungeon tests now open the foot command and other panels explicitly through their display buttons, and they no longer assume those panels are already visible. That suggests the skill panel starts hidden. The pet tests that fight or use skills after `EnterForest` would then fail for the wrong reason. So I'll click `ControlCanvas/ControlMaskPanel/ControlPanel/SkillDispButton` with `ExtraButton.SkillDisp` right after entering. That keeps the helper responsible for leaving the player in a usable state, instead of scattering the click across tests.

The item-use helper and the detail test should select with `ItemItemButton_000` and `ExtraButton.BagItemSelect`. They then press `UseButton` or `DetailButton` under the information panel. This mirrors the trash and throw paths in the dungeon tests, so every suite talks to the bag the same way.

The last test is the most interesting one. It currently calls `UnityEngine.GameObject.Find` on the execute button and asserts `interactable` is false. That only checks a flag and would still pass if the handler ran anyway. I would rather go through the driver. I'll click `ExecuteButton` with `PetDetail.GetPet` and expect the output to contain "ExecuteButton: not interactable". I'm assuming `Play.Do` reports a disabled target in that form instead of invoking the handler, and I should confirm that in the driver before relying on it. Then I'll assert the bag still holds exactly one item. Together these pin both the refusal and the absence of any side effect: no second summoning orb appears. Checking the bag count matters because the driver could report the state and still go on to click.

The edge cases are in the take-out path. With the same pet already in the bag, the test expects "既に持ち物に同一のモンスターがいます". With a full bag, it expects "既に持ち物の数が最大です". Both must now go through the execute button itself, and the bag size must stay at one afterward. Release keeps its two-step shape: No first, with the friend count still two. Then Yes, leaving only the first pet and no detail message. Renaming still checks that cancelling keeps "スライム1" and that confirming shows "ポチ".